When a stock-quantity lookup runs against a product or location that has no stock record, the stored procedure returns a database NULL in its O_Cantidad output. The data layer then fails converting that value instead of reporting "not found". These lookups should return false cleanly when no quantity comes back, so callers can handle missing stock.

Several methods in this data class run a stored procedure through SqlHelper.ExecuteNonQuery and then read the O_Cantidad output parameter. Each one only checks the value against C# null before calling Convert.ToUInt32 and returning true. An output parameter the procedure leaves unset, or sets to NULL, comes back as DBNull.Value, not null. So the guard passes. Convert.ToUInt32 then probably throws on DBNull, where the caller expects a false return.

The fix is to also treat DBNull.Value as "no result" in the same condition, in every method that reads O_Cantidad. Three spots in this file share the pattern, and each needs the identical extra comparison. I could have reshaped the logic with a helper or pattern matching. But keeping the explicit null-and-DBNull check matches the existing style and keeps the change minimal. Other data classes may read output parameters the same way and still need a look.

A test should make the procedure return NULL for O_Cantidad and assert the method returns false without throwing. It should also check that a real value still sets existencia.Cantidad and returns true.